The mail-sending method creates an HTTP request and an HTTP client for each message and never releases them. Under repeated sends this leaks sockets and other resources. Both objects should be released once the call finishes, whether it succeeds or fails, with the result handling left as it is.

Right now the method builds a URL from from, to, subject, body and the html flag. It then creates an HttpRequestMessage, adds the Authorization header with "auth " plus ApiToken, creates a fresh HttpClient, awaits SendAsync and reads the body. Neither object is ever disposed. If the response contains "success" it returns GenericResult(true); otherwise it returns GenericResult(false) with the response text. I'll put the request and the client in using blocks around that whole sequence, so both are disposed on every path: the two returns and any exception that reaches the existing catch.

I'm keeping a per-call HttpClient rather than moving to a shared static instance. That would be a bigger change, since I'd have to review how the header is attached and where the class is used, so I'll note it and leave it for later. The response object is still not disposed, which is probably worth a follow-up.

A test should check that both the success and the failure results come through unchanged.